The joined-column output is wrong on repeated runs, and it can fail. The table isn't reset between calls, so leftover or stale rows from earlier runs carry into the result. Also, a missing (null) cell value throws instead of being treated as empty. Each run should rebuild the table from both sheets and tolerate empty cells.

The method sets up its id and value lists and then filters the table with an empty filter and sorts it by column position and key order. Nothing resets the table first, and nothing refills it from both sheets. That means rows from an earlier invocation, or no rows at all, decide the result. I'll have the method call Clear() and then PopulateKeyDataTable() at the start so each call starts from fresh data. PopulateKeyDataTable probably reads both sheets, but I still need to check that it doesn't clear anything itself and doesn't depend on state that Clear() wipes.

In the joining loop, tempColumns[k].ToString() throws when a cell value is null. Convert.ToString returns an empty string for null, so IsNullOrEmpty then skips that cell the same way it already skips blank ones. That keeps the existing comma handling and the 8200-character cap unchanged. Tests should cover two consecutive calls giving identical output, and a null new value being skipped without throwing or leaving a stray comma.